A switch button ignores changes to its unpressed look. Updating spriteIdUnpressed after setup is supposed to alter the resting sprite, but the switch variant keeps showing the sprite captured at initialization. Every button type should honour one unpressed sprite id.

GSButton stores the sprite's initial id twice during initialization: once in the public spriteIdUnpressed and once in the internal spriteIdNonPressed. A comment in the initialization code says callers change spriteIdUnpressed or spriteColorUnpressed to alter the unpressed look later. GSSwitchButton.refreshPressed, though, falls back to spriteIdNonPressed when the button is neither disabled nor pressed. Because nothing updates that second copy, a later assignment to spriteIdUnpressed never reaches a switch button. Keeping the two fields in sync would still leave two names for one value, so I drop spriteIdNonPressed and point the switch fallback at spriteIdUnpressed.

The disabled and pressed branches of the switch logic stay as they are. Other subclasses or callers may still read spriteIdNonPressed and need a look, since the field disappears. A test should set spriteIdUnpressed on an initialized switch button, call refreshPressed while it is unpressed and enabled, and check that the sprite shows the new id.